The two places that host the chart, the toolbar's window and the shell's view, handle a finished load differently. The toolbar's window sets the visible range and then moves with the symbol's trades. The shell's view does neither. It never fits the bars to the window when there is no range yet, and it never follows live bar updates, so its last bar goes stale. Both hosts should behave the same way: apply a saved range once, otherwise keep the user's zoom or fit the bars, end the axis at the last bar, and follow new trades while keeping the chart's width.

This host currently does the post-load work in two private methods. Once `IsSubscriptionDataReady` is true, `ApplyRange` uses `_initialRange` once and clears it to 0. Otherwise it reapplies the model's own `Range`, or calls `OnCheckBestFitBars` when there is no range. `FollowLiveBars` then moves the `ValueModified` handler to the new `ValuesSet` and records its count. `OnLiveBar` hops to the UI thread through `InvokeRequired`/`BeginInvoke`, bails out on `_disposed` or a missing model, and works out whether a new bar arrived by comparing counts. It then calls `ChartUpdate`, `PerformUpdates` and `Invalidate`. The shell's `CybeVioViewModel` has only a cut-down copy of the range logic, and it runs before the subscription. It never best-fits, never reassigns `Range`, and never subscribes to bar changes. That is why the two windows diverge.

I could paste the same methods into the view model, but then there are two copies to keep in step. The marshalling also depends on this control's `InvokeRequired`, which the view model probably doesn't have in the same form. Instead, I'll move the whole step into a small shared disposable class that holds only the `ChartModel`. It marshals through `model.Control?.InvokeOnDispatcher`, so neither host's threading APIs matter. Its `Apply` method takes the values set and the host's `_initialRange` by ref, so the "use once, then clear" rule keeps working against each host's own field. While I'm at it, when the profile's `AutoScrollInRealTime` is on, `Apply` will call `UpdateSnapToRightMode`. That way new bars actually carry the view along instead of only repainting in place.

There are some edge cases. A bar change can be queued on the dispatcher just before a reload switches to another set, or just before disposal. The old handler caught disposal through `_disposed` but would still draw a stale set's change. The new callback drops anything whose sender is not the currently tracked set, or whose model `IsDisposed`. Dispose unhooks the handler and nulls the set, so that check also covers late calls. Repeated loads must not stack handlers, so `Apply` unhooks the previous set before hooking the next. When the subscription id is empty, nothing is applied or hooked, same as today.

In this host, the two fields `_liveValues` and `_liveBarCount` give way to one instance, built right after the bars helper is created, using `_chart.Model!`. The ready branch becomes a single `Apply` call, and disposal calls the instance's `Dispose` in place of the manual unhook. In the view model, I create the instance after the bars helper and dispose it before unsubscribing chart data. I drop its early range block and call `Apply` after `IsSubscriptionDataReady` is set. Its `EndDataUpdate(preserveViewport: _initialRange != 0)` stays as is, so a saved range still keeps the viewport until it is applied.

The window tests' `Load` helper should run the same step both hosts now use: preserve the viewport when a saved range is passed, then apply through the shared class. A test should pin down that trades from the data server move the chart's last bar and that the chart keeps its width while doing so. It should also check that the last bar's point stays inside the drawing surface after live updates, not just after the first load.